The principal signature in the amount-ranges window (frmMontos) does not persist properly. When the window loads, it looks up the current principal signature in the security-group tables rather than in Montos_Grupo, which is where saving happens. The first save writes a row whose code comes from a lookup by an empty name, plus a second row in a different shape. A later save updates a row that is matched by a fixed code instead of by signature type. The chosen principal signature should be saved, shown again when the window is reopened, and replaceable by another one.

On load, the window fills the principal-signature combo from GRUPOSSEGURIDAD.Descripcion, using a subquery over GrupoSeguridad. When saving a new principal, doGuardarFirmaPrincipal first inserts into Montos_Grupo a CodigoFirma found by `Nombre = ''`. That lookup almost certainly matches nothing, so the stored code is probably empty or null. It then inserts a second row with NumMonto/Grupo/CodJefe built from doObtenerMaximo. When a principal already exists, it updates `WHERE CodigoFirma = 1`, which only hits the right row if the current principal happens to have code 1. So the value written and the value read come from unrelated places, and neither one is keyed by TipoFirma.

I want Montos_Grupo with `TipoFirma = 1` to be the single source of truth. Loading reads CodigoFirma from Montos_Grupo where TipoFirma = 1. Inserting puts the code picked in cmbFirmas into CodigoFirma, with TipoFirma 1. Updating targets `TipoFirma = 1`. The second NumMonto/Grupo insert goes away because nothing reads it back. I'm keeping the Replace("'", "''") on the combo text in the insert, the same way the update path already does. The combo should list the codes of people who sign, and those probably now come from users marked as signers, so cmbFirmas.Text should match Jefe.CodJefe. I still need to check that this holds where the combo gets populated.

The tests seed signers by creating users through the users window with the signature box checked, replacing the direct Jefe/FirmasMonto/GrupoSeguridad inserts. The other test suite also needs those signers seeded, because frmMontos will not open without them. The test should save one firma, reopen the window and confirm the combo shows it, then save a second firma and confirm that only one TipoFirma = 1 row remains and that it holds the new code.